Creating a file or folder node in the CDS service can only happen from inside the class, so callers and tests cannot create nodes directly. The node-creation code also pulls in storage and transfer-manager namespaces it never uses. It also treats the JSON body as optional: when no bytes come back, the request silently goes out with no body. Node creation should be callable from outside and should always send its JSON body.

Right now PostNode is private. For a non-folder item it serializes the CDSDataItem with JsonUtility.GetJsonString and wraps the bytes from GetJsonData through IfPresentGetValue. If those bytes are absent, the content is left null and the request goes out with no body. Elsewhere in the CDS partials, the update path now calls JsonUtility.GetJsonData(json) directly and hands the result to BuildRequest as a byte array. I want PostNode to use the same plain call and build the ByteArrayContent directly, instead of keeping a separate optional-style path that only exists here. Creating a node with no payload is never a request I want to send anyway. I'm making PostNode public in the same way that RetailDomain becomes the public ValidateAccount, so the service exposes the operations callers actually need. I'm also dropping the PCLStorage and TransferManager usings, since nothing in this file needs them.

One edge case changes behaviour. If GetJsonData ever returns null, ByteArrayContent's constructor probably throws, where before a bodyless request was sent. I still need to check what GetJsonData returns for an empty or unserializable item. A test should confirm that a file-node PostNode sends exactly the serialized CDSDataItem bytes as its body. It should also confirm that the folder branch behaves as it did before.